The battle scene no longer builds. The end-of-battle check refers to a status-window mode that the mode enum does not have, and the level-up screen is opened with argument names that its constructor probably does not accept. It should compile and behave as intended.

battle_end_procedure switches the status window to PartyStatus unless its mode is BattleStatusMode.Hidden. That member does not exist. The enum has None, PartyStatus, EnemyTarget and ActorTarget, and None is the mode before any list is opened. None is the state the check means, so I compare against None. A window that never showed a list stays as it is. One that showed targets or party status returns to PartyStatus. I also need to make sure that nothing else in the scene still uses Hidden.

The level-up screens are created with the named arguments sbs: and oncloseAction:. Those names probably no longer match SceneLayer_LevelUp2's parameters. I could look up the current names and rename the arguments, but passing index, list, false and the after_levelup_closed action by position does not depend on parameter names. First I need to confirm that the constructor still takes the flag third and the callback fourth. A test should check that the scene compiles and that the map comes back after every level-up screen closes. It should also check that a status window left at None stays at None when the battle ends.